Each platform's file-system class restates the same answers: whether it runs on Windows, and how many items are in the recycle bin. These repeat logic that the base class could derive. Consolidate them so each platform only supplies what truly differs, and they cannot drift apart.

Today OptimizationFileSystem declares IsWindows and GetRecycleBinItemCount as abstract. The Windows subclass answers with OperatingSystem.IsWindows() and GetRecycleBinInfo()?.ItemCount. The Mac subclass returns false and null. The base already has a virtual GetRecycleBinInfo that returns null, so the Mac answers fall out of the same expressions: on macOS, OperatingSystem.IsWindows() is false, and a null recycle-bin info gives a null count. I can make both members concrete in the base with those bodies and drop the overrides from both subclasses. I am not making them virtual, because nothing needs a different answer, and keeping them fixed stops a subclass from disagreeing with its own GetRecycleBinInfo.

EmptyRecycleBin stays abstract, because its behaviour really does differ per platform. A test should pin down that GetRecycleBinItemCount equals the ItemCount from GetRecycleBinInfo when info exists and is null when it doesn't. It should also check that IsWindows follows the running OS. Any test doubles that subclass the base and override these members probably need updating.